Several Joker effects in the core effect dispatcher drift from the rest of the engine. Effect-driven Discards add Cards to the pile directly, so the usual effect-discard handling is skipped. Value filters read printed values instead of this Round's modified ones. Effects that make Cards Cling each rebuild that logic by hand and disagree with each other. Leech Frenzy, Coat Tails, Track, Tasting Spoon, Tap, Barred, Reservation and the Disguise effects do not match their intended rules. I want every effect to go through the engine's shared mechanics and behave as its text describes.

Right now each case in this switch handles its own mechanics. Loan Shark clears Dislocated and appends to R.Discard. High Roller appends to R.Discard without even that. Lemon Twist, Sandbag, Lounge Singer and Shaken Not Stirred filter or sort by Value(c), which ignores this Round's Shifts and Disguises. Indulgence inlines the whole Cling sequence: log, set Clinging, FirePlot unless S.Recursion, Dislocate, OnCling. Track copies the same sequence, and Leech Frenzy skips Cling entirely and just pays $1 and Heals 1 under a SuppressCling guard. The other files are moving the same way: Discards there go through EffectDiscard, ranks are compared via EffectiveRank, and the discard pile is R.DiscardPile. This file has to follow.

The cause is duplication. Every hand-rolled copy forgets a step. Loan Shark and High Roller never give the effect-discard triggers a chance to run. Value checks pass Cards that are already worth less, or fail Cards that are worth more. Each Cling copy fires a slightly different set of events. So I am routing everything through single entry points: EffectDiscard for Discards, EffectiveValue and EffectiveRank for value and rank tests, and one Cling(card, flag) call. The flag is true for Indulgence, whose text says "without Drawing", and false for Leech Frenzy, so it probably marks the no-Draw case. I need to confirm that against the Cling implementation. Ringer and Dinner Jacket both call Disguise(card, rank), which replaces c.Disguise and PromoteNatural, so both effects take the same path. The AI branch of Dinner Jacket uses it too.

Some effects also get new rules. Leech Frenzy makes each Clinging plain Card Cling again. After that, if anything is still Clinging and Glut(8) holds, it offers to Discard 2 discardable Cards. Coat Tails drops AdjustBlessings and ScryBlessings. Instead it Manifests one Card whose effective rank is at least the middle plain Card's, Draws a Card, then makes the highest plain Card Cling with a ClungZero rider. Track now only sets Clinging and a ClungManifest rider. It no longer fires FirePlot, Dislocate or OnCling. Tasting Spoon Manifests one Card at Glut 7. Tap shifts by −6 times c.Clung and records the Card in tapped. Barred records 2 in interdicted by bot Id instead of holding a single S.Barred, so more than one Enemy can be Barred. Reservation can now copy any Common relic. The forever version stores the relic Id in S.Confirmed, the round version goes into confirmedThisRound, and RebuildPipeline runs so the doubled relic takes effect at once.

The rank enum now uses J, Q, K and A, so the face and Ace exclusions in Dragon's Bargain, Open Tab and Dinner Jacket need the new names. I am also adding AllInDraw, which asks again after each Card, deals 8 to every Enemy per Draw, and stops when the Draw returns null. The AI answers Draw the first time and Stop after that, so it Draws exactly once. Two score predicates, VaultParScore and VaultTenScore, are for callers elsewhere, and those callers still need a look.

Edge cases: Loan Shark with fewer than 4 unanchored Cards already caps at pick.Count. Leech Frenzy's follow-up checks Clinging and Glut at the time it runs, not when queued. Coat Tails returns quietly when there is no plain Card. Reservation with a single option or on the AI's turn takes index 0.

Tests should check that Loan Shark and High Roller Discards fire the effect-discard triggers. Value filters should respect Shifts. Indulgence should Cling without a Draw. Leech Frenzy should offer the 2-Card Discard only at Glut 8 with a Clinging Card. Barred should set 2 for the chosen bot. The AI should Draw exactly once in All In.